Several classes hash their list members so that order and duplicates don't matter, matching their set-style Equals. Each class does this in its own way: private helpers in some, inline LINQ or HashSet loops in others, some summing and some XOR-ing. One shared, documented behaviour is wanted, so these hashes stay consistent with Equals and there is a single place to fix or check.

In this class, GetHashCode folds Positionen, Groessen and Sortimente through the private helper _ListenHash. It returns 0 for a null list and otherwise adds up the hash codes of the distinct elements, with null elements counting as 0. Other classes do the same job with Distinct().Aggregate using XOR, or with a HashSet loop. The copies all aim at the same contract but disagree in detail. I'll add one extension, InhaltsHashCode on IEnumerable<T>, to the existing ListExtensions next to HatElemente. It takes the distinct elements, XORs their hashes (null elements as 0), and returns 0 for a null list. Because it accepts IEnumerable<T>, it covers IList<T> members and int lists alike.

I choose XOR because most call sites already use it. Since Distinct removes duplicates first, equal elements can't cancel each other out. Switching this class from sum to XOR changes its hash values, which only matters if something persists them, and I should check that. Distinct uses the default comparer, so it stays consistent with Equals only if Equals compares elements the same way. Each class needs the using for GlobaleDefinitionen.Extensions, or must call ListExtensions.InhaltsHashCode by its full name. Tests should check that lists differing only in order or duplicates hash alike, that a null list gives 0, and that null elements don't throw.